Tests that drive the forms get stuck whenever the code under test opens a modal dialog: a message box, an InputBox, or some other prompt. Nothing answers the dialog, so the run blocks. The test support module should let a test run such code while its dialogs are answered automatically, and it should capture the message box texts so tests can assert on them.

The support module can already create and pump the MDI parent form. It has nothing for modal dialogs, though. ShowDialog and MessageBox.Show run their own message loop and do not return until the dialog closes, so a test cannot answer them after the call. The answer has to come from inside that loop. A WinForms Timer fires on the UI thread while the modal loop runs, so I am starting a 100 ms timer before running the action and stopping and disposing it in a Finally block. On each tick it scans Application.OpenForms for modal forms. A form whose type name is MessageBoxForm gets its text read through the existing field helper from "msgbox_text", and is then closed. Reading by name and private field depends on the runtime's internals, so I should confirm this on the framework we target. Any other modal form goes to an optional handler.

A dialog can survive a tick, for example while it is still closing. To avoid acting on it twice, I keep a set of forms already handled, and the handler returns True once it has done its part. The one handler I am adding, typing, fills the first TextBox on an InputBox-style dialog and clicks its AcceptButton. It returns False when there is no TextBox, so the dialog stays unhandled. A test should check that an InputBox receives the typed value and that each message box text comes back in the order it appeared.